Each file-operation provider reports reference capability and update outcome in its own vocabulary. The Alias provider says "Optional" or "Supported" for whether a reference can be written, and "SuccessfullyUpdated" or "NotUpdatedDueToRuntimeError" for results. Inventor, PowerInspect, PowerMill and SolidWorks each use different words again. Anything that consumes these results has to know every provider's dialect. The Alias provider should report through the one shared set of update-support and file-state values that the other providers are also moving to, so callers read every provider's results the same way.

Today the Alias file-reference code builds references through the types factory with UpdateSupport.Optional when it lists references. When it builds updated references it uses UpdateSupport.Supported. It reports FileState.SuccessfullyUpdated for paths the library confirms and FileState.NotUpdatedDueToRuntimeError for ids left in refDictionary after the confirmation loop. The other providers are being moved to a single vocabulary at the same time: UpdateSupport.True and UpdateSupport.False, and FileState.Updated, Failed, NotProcessed and NoUpdateNeeded. Alias has to follow, or it will keep using names the shared enums probably no longer carry and won't compile.

The mapping here is mostly direct. Supported becomes True, SuccessfullyUpdated becomes Updated, and NotUpdatedDueToRuntimeError becomes Failed. The one real decision is the listing path, which uses Optional today. The two-valued set has no middle ground, so I have to choose. Alias references are plainly updatable, because the same provider later rewrites them. So I map Optional to True rather than False, which means the listing and the update paths now agree.

I keep the control flow as it is. That covers the uuid/path pairing by index, the comma-joined uuids and paths strings, and the rule that any id still in the dictionary after the loop counts as not confirmed. Only the enum values change. Other providers and any consumers that switch on the old member names also need updating; those not in this set of changes still need a look. A test should list references from an Alias file and check that every entry reports UpdateSupport.True. It should also run an update where the library confirms only some ids. Confirmed ids must come back as FileState.Updated, and the ids the library left out must come back as FileState.Failed, with empty messages in both cases.